Equality on the Tier1 policy model is unreliable. Two Tier1 objects with the same list contents, such as DHCP config paths, IPv6 profile paths, route advertisement rules and types, get different hash codes because the lists are hashed by reference. That breaks dictionary and set lookups for objects that Equals says are equal. Also, comparing a JSON-wrapper Tier1 with a normal one, or two wrappers, throws NotSupportedException instead of giving an answer. Equal objects should hash the same, and comparisons involving the wrapper should work without throwing.

Today the typed Equals in the Tier1 model returns false for a null input. Otherwise every clause re-runs base.Equals(input) and then compares this type's own fields. GetHashCode folds each field in with the multiplier 59 and skips null reference fields. For the list fields DhcpConfigPaths, Ipv6ProfilePaths, RouteAdvertisementRules and RouteAdvertisementTypes it calls GetHashCode on the list object, which is reference identity. Equals probably compares those lists element by element. If so, two objects with separately built but identical lists are equal yet hash differently, which breaks the Equals and GetHashCode contract.

The second problem is the JSON-wrapper subclass. It overrides FailoverMode so that the getter and setter throw NotSupportedException, and its comment says any access through a Tier1 reference throws. The field-by-field Equals reads properties like that, so comparing against a wrapper, from either side, blows up. The wrapper only carries a JSON string, so comparing serialized forms is the sensible check. When either this or input is an IJsonWrapper, I return whether this.ToJson() and input.ToJson() compare equal with StringComparison.OrdinalIgnoreCase. That check runs right after the null check and before any property is read. I keep the null check first, so a null input still gives false. Once Equals no longer goes through FailoverMode for wrappers, the comment on the override should stop listing base Equals among the callers that throw. It should keep GetHashCode and the serializer.

For the hash, I fold in each element in order instead of the list reference. The order matters because an element-by-element comparison is order-sensitive, so an order-independent hash would gain nothing. Null string or rule elements add 0, in line with how the method already treats null fields. RouteAdvertisementTypes holds enum values, so its elements need no null check. A null list is still skipped as before. An empty list and a null list therefore hash the same, which is allowed.

Tests should pin down several cases. Two Tier1 instances built with distinct list objects holding the same items must be Equal and have equal hash codes, including lists with null entries. Lists that differ only in order should compare unequal. Comparing a wrapper with a plain Tier1 in both directions must not throw, and must return true exactly when their JSON matches ignoring case. A null input must still return false.